The form's title-bar drag handlers are named as if they belonged to a control called panel3. They are actually wired to pnlTITULO in InitializeComponent, and a doc comment exists only to explain that mismatch. Anyone reading or searching the code for how the title panel moves the window gets sent the wrong way. The handlers should carry names that match the control they serve, and the comments that mention them should be consistent. Dragging the window by its title panel must keep working exactly as before.

Right now pnlTITULO's MouseDown, MouseMove and MouseUp events are hooked to methods named panel3_MouseDown, panel3_MouseMove and panel3_MouseUp. MouseDown sets TogMove to 1 and records MValX and MValY, the offsets of the cursor from DesktopLocation. MouseUp sets TogMove back to 0. MouseMove acts while TogMove is 1. The code already admits the names are misleading. One summary comment says the handlers are attached to pnlTITULO "despite the handler names." Another comment, on the ReleaseCapture import, says dragging goes through the panel3_* handlers. The defect is naming only. Behaviour is not affected.

I'll rename the three methods to pnlTITULO_MouseDown, pnlTITULO_MouseMove and pnlTITULO_MouseUp. That follows the designer's own ControlName_Event pattern. I'll update the three event subscriptions in InitializeComponent to point at the new names. The apologetic summary comment then has nothing left to explain, so I'll drop it rather than reword it. I'll also change the ReleaseCapture comment to refer to the pnlTITULO_* handlers. A lighter fix would be to keep the old names and just improve the comments. That would leave the mismatch in place, and the designer would keep showing panel3 names for pnlTITULO's events, so renaming is cleaner. The method bodies stay as they are.

The risk is any other reference to the old names. The compiler would catch a missed C# reference. Designer-serialized references or reflection-based hookups would be worth a quick search for "panel3_" across the project. To check the result, drag the form by the title panel: pressing, moving and releasing the mouse should move the window and then stop, as it does now.